The "get data to host" routine shows a progress message for the ZipMap table but never fetches it, so ZipMap data never reaches the host. The check for whether the "jalnoto" MySQL user already exists never reports it as existing, so the setup always runs again, and an open connection is left behind when it does.

The sync sequence sets label2 to "Table:ZipMap, Get Data To Host" and refreshes, then clears the label without calling CNN.getClientTable("ZipMap"). I'll add that call so the table is actually pulled like the others. In the user check, bexisttable starts false and the only branch sets it to false again when no rows come back, so it can never become true. The query also names USER_PRIVILEGES without a schema. The connection is probably not on information_schema, so it should be qualified as information_schema.USER_PRIVILEGES.

I'll invert the branch so a non-empty result sets bexisttable to true. bexistlogtable still needs a look, because the recreate block runs when either flag is false. Before conn is reassigned to a new root DbClass on the mysql database, I'll close conn.Mysqlconn so the old connection isn't leaked. A test should confirm that an existing 'jalnoto'@'%' grantee is detected and that the ZipMap rows are copied.